The preprocessing component builds its working-folder path and its solver result-file paths with a hard-coded Windows backslash. On macOS and other non-Windows hosts this produces paths the file system does not resolve. The model path then ends in a stray backslash, and the component cannot read the solver's error and log files. The component should build these paths so that they are valid on any platform. This matters so that simulations and the error reporting after them work for users outside Windows.

In both places where the component resolves the working folder, the code takes either the user's localFilePath or the parent directory of the saved .gh file. It then appends a literal "\\" and stores the result in model.Path. The two readers that collect solver diagnostics also build their paths by plain concatenation: one reads folderLocation + "\\out.err", the other folderLocation + "\\out.log". On Windows this works. Elsewhere the backslash is an ordinary filename character, so the directory string is wrong and ReadAllLines probably fails. The error is likely caught by the surrounding try, so the user silently loses the solver messages.

For model.Path I keep the contract of a trailing separator and append System.IO.Path.DirectorySeparatorChar. Other code probably concatenates file names directly onto model.Path, so that code still needs a look. Switching to Path.Combine there would drop the trailing separator and might break those callers. For the out.err and out.log readers nothing depends on the trailing form, so Path.Combine(folderLocation, "out.err") is the cleaner choice. It also copes with a folderLocation that already ends in a separator, which plain concatenation would double. A user-supplied localFilePath with a trailing separator would still gain a second one. That is harmless on both platforms, and I leave it alone. The error branch for an unsaved .gh file, with its early return, stays as it is.

The file-path logic is duplicated in both solve paths, and I change both identically. Other files that hard-code "\\" should be checked for the same issue. A test should pin down three things. With a local path, model.Path should end in the platform separator. Without one, it should equal the .gh file's parent directory plus that separator. And the out.err and out.log contents should be read back into the error list on a non-Windows file system.